The WaitingMessageBox control's Minimum, Maximum and Value dependency properties are registered with a null default even though their type is double. WPF rejects this, so the control fails as soon as it is used. These properties need valid numeric defaults so the control can be created.

In WaitingMessageBox, MinimumProperty, MaximumProperty and ValueProperty are each registered as typeof(double) with new PropertyMetadata(null). A double is a value type and cannot be null, so WPF's default-value validation throws when it registers these properties. That happens during static initialization of the type, so any attempt to instantiate or reference the control probably fails with a type initializer exception. The fix is to give each metadata a value that matches the property type. I'm using default(double), which is 0.0 and keeps the intent of "no meaningful initial value". I'm not choosing a nonzero Maximum such as 100. That would change behavior for any usage that relies on the default value, and nothing here says what the range should be.

Nothing else needs to change. The CLR wrappers are already typed double, and no callbacks are attached. A test should construct a WaitingMessageBox without an exception. It should also check that Minimum, Maximum and Value each read back 0.0 by default and that a set value round-trips.